Some of the names in the file-sync layer say the wrong thing, and that makes the upload and cache-assembly code harder to follow than it should be. The local that holds where a downloaded part goes in the cache file is named as if it were a file length. The method that uploads a file in parts carries a "v2" suffix and an "Async" suffix, yet it runs synchronously and there is no other version. A couple of methods also build a temporary only to return it. I'd like the names to describe what the values and methods really are, with no change in behaviour.

When the cache file is rebuilt from downloaded parts, the code takes each part out of the `parts` dictionary with `TryRemove`, computes `key * 1024L * 1024L` in Int64, sets `new_cache_zip_file_stream.Position` to that value and writes the bytes there. This happens in two places. Both store the value in a local called `length_file`. The comment right above explains that the value is the start offset of the part, for example 3,145,728 for part 3, so the name contradicts the comment. I'll rename it to `part_offset` in both places. The arithmetic has to stay in Int64 with the `L` suffixes, because the comment notes that part indexes of 2048 and above would overflow otherwise, so I won't touch that expression.

The upload helper `SendFileAsync_v2` returns void and is called directly inside a try block, and right after it the code calls `SendFileFinally`. Nothing in it is awaited or returns a Task, so the "Async" suffix suggests behaviour it doesn't have, and the "_v2" suffix points to a predecessor that doesn't exist. It sends the file in parts, so `SendFileParts` describes it. It's private, so the call in the sync path should be the only caller in this class, but I'll search the project to make sure nothing else refers to the old name by reflection or string. I'll keep the signature and parameter order exactly as they are.

`CanDeleteEntry` stores the proxy's `VFSResult` in `res` only to return it. The CRC32-C helper does the same with `BitConverter.ToUInt32(hash, 0)`. I'll return both expressions directly. In the CRC helper the `stream.Seek(0, SeekOrigin.Begin)` call still comes before the conversion, so the stream is still rewound before the value is returned. Returning the expression directly doesn't change the order of evaluation, because `ComputeHash` has already run before the return. The same kind of cleanup is being done in neighbouring files, such as renaming `nullable` to `id_descriptor` and `Foo` to descriptive local function names, so this file should follow the same style.

There is no intended change in behaviour, so no new test logic is needed. The existing tests for download reassembly and for the upload path should pass unchanged. If reassembly has a test, it is worth making sure it covers a part with index 2048 or higher and checks that the bytes land at the right offset, since that is the case the comment warns about. Apart from that, a successful build and the current suite are enough to confirm the renames.